Deleting a contact leaves the contact in the very last slot unchanged: it is neither renumbered nor moved down, so the list ends up wrong. Also, each time the Call ID cell is edited the key filter runs once more than before. Both should behave consistently.

After a contact is deleted, the shifting loop starts at index + 1 and runs while k < 200 - 1. That means it stops at 198. Slot 199 is never renumbered or moved down one slot, so a full table keeps a stale last entry and its ContactNum no longer matches its position. The bound needs to be k < 200. Since the loop moves entries down to k - 1, reaching 199 should stay in range. I still need to check that the loop body never reads k + 1.

The second problem is in the EditingControlShowing handler. The grid reuses one editing control, but Cells_KeyPress is attached every time column 2 is edited, so the handlers pile up. I unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so this is harmless on the first edit and needs no flag or extra field.

Tests should cover two things. First, deleting from a full 200-entry table shifts and renumbers the last slot. Second, after editing the Call ID cell several times, one key press reaches Cells_KeyPress only once.